When the map is bound again from the map settings (a control point ticked off and on, and "Привязать изображение?" answered Yes), the map's items are rebuilt. Two tabs do not cope with this on the next visit. The GPS monitoring tab can lose the client that a vehicle's route sheet shows, and the agents' orders tab may not rebuild its clients and committed orders. After a rebind, both tabs should look as they did before it: the same clients visible, with their vehicle or agent data attached. Otherwise users see an incomplete map with no obvious reason.

The reload routine clears `mapView.Items` and builds every item again. Right after clearing them it resets `_warehouseItemsLoaded` and `_agentsScheduleInitialized`, so the warehouse and schedule tabs know to redo their work. Nothing tells the monitoring or agents' orders tabs. When the monitoring tab opens again, its non-first-open branch only calls `_gpsSourceTable.RestoreVisibility()`. That probably works against the client items the source table picked up before the rebind, so the fresh items never get their transport data or visibility. The agents' orders tab keys its setup on `_tabPageAgentsOrdersFirstOpen`, which is still false after the rebind.

For the orders tab, the simplest fix is to set `_tabPageAgentsOrdersFirstOpen` back to true during the reload, so its first-open setup runs again. For monitoring, I could likewise reset `_tabPageObserveFirstOpen`. But the full first-open path probably re-initialises more than it needs to, and may drop the user's current source choices. So I'll add a separate flag that the reload sets. When the tab opens and the flag is set, it calls `_gpsSourceTable.Refresh()` before `RestoreVisibility()`, so the sources re-read the new partner items and the visibility the user chose is kept. The flag is cleared whenever the tab is opened, on either branch. On a true first open the sources are read fresh anyway, so a leftover flag there is simply cleared without a refresh.

Both test files already drive a rebind inline. I'll pull that into a `Rebind()` helper in each one and reuse it where a test already rebinds. The monitoring test should rebind and come back, then check that client 4 is still visible with a `TransportCount` of 1. The agents test should check that clients 1, 2 and 3 are visible, that client 1 still contains agent 1, and that there are two committed-order items.